Explosions should sound quieter the farther away they happen: full volume close by, a few steps softer across distance zones set by the weapon's range, and silent beyond that range. The volume levels should be tunable in the sound data, not fixed in code.

The zones are fractions of the range: a tenth, a quarter, half, and the full range. Each zone's volume is read from Data/Sounds/volumes.json so it can be tuned without rebuilding. The boundaries need exact handling. Each limit belongs to the quieter zone, so with range 100 a distance of 9.9 plays at full volume and 10.0 already drops. At 100.0 and beyond nothing plays. The explosion kind is zero-based, so kind 0 plays explosion1.wav. I still need to check how Geluid.Laad picks up the json, and that the sound log appears in the game screen output.

The test should pin the cases just inside and exactly on each boundary. I clear the screen output with one call to GDF.Game.Scherm before playing, then compare the whole sound line with two-decimal volumes. That shows the 100.0 explosion is missing entirely, not just logged at zero volume. Carriage returns are stripped so the comparison works on every platform.